Tests in WR930.Tests cannot cover code paths that show a message box. MessageBox.Show is modal and blocks the test until someone clicks it. This keeps several fixes untested, such as the group query failure and saving a typed LED run speed. Tests need a way to run such an action, dismiss whatever boxes appear, and check the texts they showed.

The helper class holds small reflection utilities like Raise, which calls a protected On<Event> method on a Control. No helper deals with modal dialogs, and MessageBox.Show blocks the calling thread in its own message loop. So the dismissal has to happen on that thread, from inside that loop. A System.Windows.Forms.Timer fits, because its Tick is dispatched by whatever message loop is running. I start a timer at 50 ms and run the action. On each tick I look through Application.OpenForms for forms whose type is named MessageBoxForm. For each one I read the private msgbox_text field by reflection, record it, and close the form. Those internal names are probably specific to the Mono WinForms implementation, and I should confirm them against the runtime the tests use. I copy the matches with ToArray before closing, so the OpenForms collection is not changed while it is being enumerated.

The helper returns the texts in the order the boxes appeared, so tests can assert on them. The group-query test can check that exactly one box appears and that it mentions tblGroup. The LED save test can simply get past its confirmation box. The timer is disposed by a using block even if the action throws. While I'm editing Raise, I'll shorten its BindingFlags references, since System.Reflection is now imported.